Client-side update handling ignores several update kinds. State updates get no content hashing. AnnotationBlock updates are not processed like annotation updates, and a Modify action on a block does nothing. Clients therefore miss state changes and modified blocks. Each of these should refresh local content the way their existing counterparts do.

Right now the switch on the update's content type treats only UpdatesContentType.Content as general content, handing it to a FireAndForgetDataHasher keyed on SubjectWelveNixResourceId. Only UpdatesContentType.Annotation goes into the annotation branch, which reads SubjectParentId and SubjectId. Inside that branch, only ActionType.Load looks the block up in annotation.DictionaryBlocks. The update producer probably emits State for every state change and AnnotationBlock for block add, delete and modify, so those updates fall through unhandled. The cleanest fix is to add fall-through case labels: State joins Content, AnnotationBlock joins Annotation, and Modify joins Load. A modified block can simply be reloaded from the server, so writing separate branches would duplicate logic.

One edge case is the existing lookup, which throws if the block id is missing from the annotation. It needs a look to confirm that delete and add still reach the right handling. Related changes elsewhere make the page counter increment for Normal updates and skip writing an update to the page when ConsumeUpdateBuffer returns null. Tests should show that State, AnnotationBlock and Modify updates each trigger the same path as their counterparts.